Every small dialog in the statement designer repeats the same code for its OK and Cancel buttons and its fixed-dialog window settings. The template name dialog is one of them. These copies can drift apart. The dialogs should share that behaviour in one place and look and act exactly as they do now.

The template name dialog's constructor builds its label and text box. It then creates OK and Cancel buttons at 116 and 197 with their top at 70, adds all four controls, and wires AcceptButton and CancelButton. It also sets ClientSize to 284×105, makes the form a fixed dialog with no maximize, minimize or taskbar entry, and centres it on the parent. The same block appears in the style set, row number, date format and period dialogs, differing only in width, button top and the content controls. In each one, OK sits at width minus 168, Cancel at width minus 87, and the height is the button top plus 35.

I'll move this into a shared static helper in the Dialogs namespace. It takes the form, the width, the button top and the content controls. The dialog in the Components namespace then needs a using for it. I chose the helper over a base Form class because these dialogs probably already have their own base types, and a helper leaves them alone. The helper adds the content controls before the buttons, so tab order stays the same. A test should check that the template dialog keeps its button positions, its 284×105 client size and its Enter and Escape results.